The page for a workflow step's form rights does nothing. Opening it shows no step name, form items or current settings, and Save throws nothing away but stores nothing. An administrator needs to open a step of a flow type and see, for each of the flow's three forms, which items the step may edit and which it hides. They also need to see the step's attachment and display options: form, signature, attachments, comments and diagram. They must be able to change these and save them, be told whether the save worked, and be told when the step does not exist.

Right now `OnGet` is empty and `OnPostSave` returns null, so the page renders with none of its bound fields filled and a post leaves `flow_process` untouched. The data lives in the template row of the step, the `flow_process` row for `FLOW_ID` and `PRCS_ID` with `run_id IS NULL`. Its columns are `PRCS_ITEM`, `PRCS_ITEM2` and `PRCS_ITEM3` for the writable items of each form slot, `HIDDEN_ITEM` through `HIDDEN_ITEM3` for the hidden ones, and a set of 0/1 columns for the attachment rights and the IS_* display options. I need to read that row and also write it back.

For loading, I query that single row. If it is missing I set the "no such step" message and return early, so the view has something to show. Otherwise I fill the step id and name, the flow name from `ClsFlowType.GetFlowName`, the e-signature setting from `ClsConfig`, and the three form names from `ClsFormPriv` with `FlowType` 0, 1 and 2. The six item lists all have the same shape: take a slot's item list and mark an item selected when its value appears in the comma-separated column. So I use one small local helper taking slot and column instead of six copies. I do the same for the flags with a helper that compares the column to 1. I keep these as local functions rather than class members because they close over the loaded row and nothing else needs them.

For saving, a single UPDATE on the same row key writes all fifteen columns. The item lists come back as `List<string>`, and when no box in a group is ticked the binder probably leaves the list null, so my join treats null as empty and clears the column instead of failing. The bools are passed straight as parameters. I use the affected-row count to choose between "step saved" and "step not saved", because a step that does not exist as a template simply updates nothing. After the update I call `OnGet` so the page redraws from what is now stored. It refills the lists, names and flags, which is simpler than rebuilding them from posted values and shows exactly what the database holds. I set the message after `OnGet`, so for a missing step the save outcome replaces the "no such step" text. Then I return `Page()`.

For edge cases, an empty column splits into a single empty string, which should not match any real item value. The flag columns are read with `Convert.ToInt32`, and how they behave with a NULL value in older rows still needs a look at the schema. The constructor must actually store `_stringLocalizer`, because both handlers depend on it. The sibling step_edit page model is getting the same assignment, so I should check this page's constructor too, along with the localisation resources for the three message keys.

A test should seed a flow with steps and post Save with some items and flags ticked. It should then assert the stored comma lists and 0/1 values and the "step saved" text. A second post with nothing ticked should clear the columns. A GET or post for a step id that does not exist should show "no such step" or "step not saved". A GET should also render the previously saved items as selected.